The VPN manager's API is awkward to use. Getting the shared instance takes a method call. Simple state reads like connection status, activity, snapshot and live status are also method calls, and the toggle method name is long. Callers should read these naturally as properties, with a shorter toggle name, so the code stays consistent.

Right now every consumer reaches the singleton through VpnManager.Instance(). App does this when it calls OnStartup in the ContextIdle dispatcher callback, and it does it again in both shutdown paths. The overlay code uses the same call to reach the manager and then calls IsConnected(), IsActive(), Snapshot(), LiveStatus() and ToggleVpnAsync(). These are cheap reads or lookups, so exposing them as methods adds noise. I'm reshaping the manager so that Instance, IsConnected, IsActive, Snapshot and LiveStatus become read-only properties and the toggle becomes ToggleAsync. A full rename or an interface would touch more than this needs.

Because the change breaks callers, every call site has to move in the same pass. In this file that means three Instance() uses. The overlay window, the hotkey handler and the elements' RefreshState and OnKeyInputChanged need updating too. I should search the project for any call sites left over. A test should confirm that Instance always returns the same object and that the property reads match the values the methods used to return.